The request classes in syronex.pocket.common.services (ContactRequest, BlobRequest, SaleRequest, AppointmentRequest and others) have constructor and setter parameters with an odd "MDES0" suffix, such as setContactId(int contactIdMDES0). The suffix is noise. It shows up in IntelliSense and generated documentation, and it makes the API read badly for anyone calling these request objects. The parameters should carry plain names that match the fields they set. Behavior and public method names must stay exactly as they are, so existing callers keep working.

In ContactRequest, every setter takes a parameter named after its field plus "MDES0": setAddToHistory, setContactId, setUpdatedDate, setContactEntity, setCountryId and setContactIds. Each one assigns that parameter to the same-named field through this. The constructor ContactRequest(int requestTypeMDES0) passes its value to the base constructor. Why the suffix exists is unclear. It adds nothing, and the same pattern runs through the sibling request classes in this namespace.

I'm going to rename each parameter to the bare field name. The setters already write this.field = ..., so giving the parameter the field's name is the usual C# idiom: the parameter shadows the field, and the explicit this. keeps the assignment pointing at the field. A different scheme, like a "value" name or an underscore prefix, would not match the this.x = x style these classes already use. The one risk is an assignment that lacks this., because it would quietly assign the parameter to itself. Each of these setters already uses this., so I'll keep it. The constructor change only renames what gets forwarded to base(requestType), which sits in another class and is untouched. Renaming a parameter can break callers that use named arguments. Those are probably rare for these setters, but I'll search for any call site that names requestTypeMDES0 or a similar parameter.

The same rename goes across BlobRequest, SaleRequest, AppointmentRequest, the URL/contact/person/project request class and the rest, applied mechanically. A useful test is a round trip on ContactRequest: set each property, check that the getter returns the value, then run it through serialize and deserialize. That would catch any setter that ended up assigning to itself.